Searching examiners by surname fails. The temporary-examiner search (with or without a paper code), the inactive-examiner search by status or name, and the grid searches in the data provider all error out when run against the database instead of returning the matching examiners. Separately, when a team swap or move fails partway, for example because a slot is missing or an examiner has no marking count, one or both examiner slots disappear from the in-memory team list. The searches should return the matching examiners, and a failed swap or move should leave every slot in the team list.

The surname searches all have the same shape. They filter ExaminerMasters, or vwExaminerMasters in the grid search, with a Contains on Surname, sometimes combined with a paper code or status. Then, still inside the query, they project each row into a new vwTempExaminerMaster or vwInactiveExaminer with an object initializer. Entity Framework probably treats those view types as mapped entity or complex types. LINQ to Entities refuses to construct mapped types inside a query, so the query throws when it runs instead of returning rows.

I want the filtering to stay in SQL, because that is what keeps the LIKE semantics and collation-dependent case handling the comments describe. Only the projection needs to move. So I end the server-side part after the Where, call AsEnumerable, and do the Select in memory. I could project into an anonymous type and map it afterwards, but that doubles every long initializer for no gain. The Where still goes to the database, so only matching rows come back. I apply the same fix in GetTempExaminerMaster, both overloads, in GetInactiveExaminersStatusOrName, and in both LoadGridSearch overloads in the other provider file. In the grid file, only the point where the query switches to memory changes. The comment there saying that one examiner can appear once per paper across all papers still holds.

Once the projection runs in memory, the summary on GetTempExaminerMaster can no longer claim that duplicate projected rows are removed. If anything after the Select de-duplicates, it now compares fresh objects, and those probably do not compare by value. I still need to check what follows the Select. The real guarantee comes from the source table: ExaminerID is ExaminerMasters' key, so each examiner already appears once. I reword the doc comment to say that.

The second problem is in SwapExaminersRepository and MoveExaminersRepository. Both look up fromItem and toItem with FirstOrDefault and immediately Remove both from examinerTeamReporsitory. Only after that do they read and write fields. If a code is missing, the item is null and the first member access throws. In a swap, a nullable value such as the marking count may also have no value. By then the list has already lost the item or items, and the exception is rethrown as a plain Exception. For a move to a nonexistent code, fromItem has already been removed when toItem.Team throws. The fix is to do both Removes just before the two Adds, after all the field copying. The re-add at the end keeps its documented effect: after a successful operation both items sit last, in from-then-to order. A failure now throws before any Remove runs. I will note in the swap comment that the list is left as it was.

This keeps the slots in the list, but not the field values. If the exception comes partway through the copying, fields already overwritten stay overwritten. I will not claim a full rollback. The guarantee is about membership and order. Remove(null) is also never reached now, because a null item throws on first access before the removals.

Tests should pin down both parts. For the searches, I seed a few ExaminerMaster rows in the SQLite test database. I then check that each search returns the right ExaminerIDs, with and without a paper code, and that the inactive search matches by name. For the swap and move, I set a two-item team list where the from examiner lacks NoOfMarking, expect a swap to throw, and expect a move to a missing code to throw. Afterwards the list should still read E1, E2 in that order.